The schema utility can leave the database locked. It unlocks only when a matching entity is found and every earlier step succeeds. If nothing matches, or something throws, the lock stays, and the outer catch silently swallows the error. The database should always be unlocked, and failures should be visible to the user.

Right now actFramework.Database.UnlockDatabase() sits at the end of the "if (entity != null)" block, after the status label is set from DecodeString(0x2b88) and Application.DoEvents() runs. So the unlock depends on an entity having matched. Any exception raised in the outer try before that point jumps to an empty catch, which skips the unlock and hides the error completely. The result is a database left locked with no hint why.

I'll take the unlock out of the conditional and put it in a finally on the outer try, so it runs on every path: entity found, no entity, or an exception. I could add unlock calls to each early-exit branch and to the catch instead, but that duplicates the call and is easy to get wrong again. I'll also change the bare catch to catch Exception and show ex.Message in a MessageBox, so failures are no longer silent. The inner empty catch blocks stay as they are. I still need to check whether UnlockDatabase can throw when no lock is held. Tests should confirm the unlock happens when no entity matches and when a step in the outer try throws.